The tutorial popup test drives its buttons by calling handlers directly, through OnInputEx with a fake GameObject and through SendMessage with handler names. That skips the real input path, so it cannot catch a button that is hidden, unwired or mislabelled. The test should press the actual buttons the way a player would, confirm each press lands, and let the game process it before checking results.

Right now the test reaches into PopupOption and PopupTutorial and fires their handlers by name: OnInputEx with a new GameObject named "POP Button Tutorial", and SendMessage for OnBtnNext, OnBtnCheck and OnBtnX. The asserts that follow only show that the handler logic works. They say nothing about whether m_btnTutorial, m_btnNext, m_btnCheck or m_btnX would actually respond to a tap. For example, the loop that sends OnBtnNext three times would still pass if m_btnNext were hidden partway through.

I want to route every press through UnityPlayer.Tap on the real control, with a label for diagnostics, and assert that it returns true. A tap probably only dispatches on a later frame, so I'll wrap it in a small Tap helper that also runs the game for 0.1, matching the existing game.Run call, before anything is checked. Using the helper everywhere keeps timing consistent. The options popup's close button has no field I can use here, so I'll look it up through Jobs13.Button(options, "POP Button X"). That helper, and UnityPlayer.Tap accepting AutoSpriteControlBase, still need checking. The asserted outcomes stay the same: the prefs value stays 0 after Check, the popup closes after X, and the test ends back in the lobby.